The indicator template class that parses gauge title and marker text is hard to read and maintain. Its constructors, the indicator resolver, the containment check, and the helper segment and segment-list types all use opaque parameter names like A_0 and A_1, and the resolver uses locals named num and num2. Anyone reading how `%v[scale,indicator]` references are resolved has to work out what each name means. I want these names to say what they hold, so the parsing logic can be followed and safely changed later. Behaviour must stay exactly the same.

The class takes a template string and an owner that implements IHitTestTarget. It stores the text, falling back to an empty string when null, stores the owner in target, builds a SegmentList, and calls Parse. Two convenience constructors take a Marker or a Title and forward its Text and the object itself. ResolveIndicator works on a ref int cursor. If the character two places past the cursor is missing or is not '[', it moves the cursor by one and returns the default indicator. Otherwise it matches the regex %v\[(\d+),(\d+)\] at the cursor. If the match starts exactly there, it moves the cursor to the end of the match less one, clamps the first number to the scale count and the second to that scale's indicator count, and returns that indicator.

All of this works, but the names A_0, A_1, num and num2 tell the reader nothing. In ResolveIndicator the ref parameter is the most important thing to understand. It is the scan position shared with the caller, and the code moves it forward by different amounts on each path. Naming it index makes that clear. num and num2 are the clamped scale position and indicator position, so scaleIndex and indicatorIndex fit them. The constructor parameters become marker, title, templateText and owner. owner matches how the value is used as the hit-test target whose RelatedGauge is looked up. ContainsIndicator takes an indicator. IndicatorSegment's constructor takes valueIndicator and valueMode. AddSegment and AddText take segment and text.

I am doing renames only. I could also tidy the null check written as ((object)templateText) == null into a null-coalescing form, or move the regex into a static field, but those change code rather than names and belong in their own review. Leaving the logic untouched makes it easy to confirm nothing else moved.

The one point to check is shadowing. In SegmentList.AddText, naming the parameter text might seem to clash with the outer class's text field. SegmentList is a nested class with its own instance and does not reach the outer field through this, so the parameter is fine. Inside IndicatorTemplate the constructor assigns this.text explicitly, and I am not naming any parameter text there. In the IndicatorSegment constructor I chose valueIndicator and valueMode so they do not look like the fields indicator and mode. Those fields are assigned through this anyway. ContainsIndicator's parameter indicator does not clash with a field of IndicatorTemplate. It compares against the Indicator() method result on the segment, which is a method call, not a field.

Apart from ResolveIndicator, these are parameter names on public constructors and methods, so C# callers that use named arguments would break. Positional calls are unaffected. I should search the project for named-argument calls to these members, probably none, but it needs a look. Nothing else in the project needs to change.

Tests should keep the existing behaviour in place. Given a title with a plain %v, the default indicator should resolve and the cursor should move by one. Given %v[1,2], the right indicator should be returned and the cursor should land on the closing bracket. Indices out of range should be clamped to the last scale and the last indicator. A null template should give an empty string. ContainsIndicator should report true only for indicators that are referenced.